The builder methods that wire up the NavigationBar visual-state storyboards have numbered names like ApplyBackgroundOpen_2, TargetContentRootBackground_2 and TargetMoreButtonVerticalAlignment_3. The suffix tells a reader nothing about which visual transition a method belongs to, so anyone tracing how the bar opens or closes has to match numbers across files by hand. These methods should instead carry names that state the transition they serve, such as the compact-down opening transition, with behavior left exactly as it is. That way the storyboard setup can be read and maintained without guesswork.

This storyboard builds one transition's animations. Each one is an ObjectAnimationUsingKeyFrames or DoubleAnimationUsingKeyFrames added to c92.Children. Every animation goes through NavigationBar_..._XamlApply with a handler cached in a builder field (qn, qo, qp, qq, qr, qs, qt). That handler wraps a builder method: ApplyBackgroundOpen_2 sets the key frame's value, and the Target* methods set the target name, target object and property. The wiring is fine. The trouble is the names. The same logical method exists once per transition, and the variants differ only by _1, _2 or _3. Judging by the sibling code, the _1 background and content-root methods belong to the compact-up opening transition. This block probably sets up the compact-down opening transition.

The cause is purely naming. ApplyBackgroundOpen_1 even has a comment that refers to ApplyBackgroundOpen_2 as "the same key to a different frame". That comment only makes sense if you already know which transition each number maps to. The suffixes are also not aligned across targets: MoreButtonVerticalAlignment, HighContrastBorderVisibility and OverflowContentRootOpacity are at _3 while the others are at _2. So a number can't even be read as a transition index.

My approach is to rename each method so it states the transition it belongs to, for example ApplyBackgroundOpenInCompactDownOpening and TargetContentRootBackgroundInCompactDownOpening. The _1 set becomes ...InCompactUpOpening. Elsewhere the same convention turns SetupMoreButtonAnimation1 into SetupMoreButtonAnimationInHiddenUpClosing. One alternative is to renumber the suffixes consistently. That is cheaper but still opaque. Another is to merge the duplicate methods into one parameterized method. I'm avoiding that because it changes the handler delegate shapes (XamlApplyHandler21, XamlApplyHandler22, XamlApplyHandler4) and the caching pattern, which is more risk than a rename warrants.

Everything else at these call sites stays as it is: the cache fields, the delegate types, the cast to ObjectKeyFrame or Timeline, and the order of adds. Only the method group passed to each delegate constructor changes. I also leave the CornerRadius key frame's TemplatedParent binding and the literal values "Visible", "Stretch" and 1.0 alone.

Every declaration and every reference to a renamed method has to move together, or the build breaks. That means the builder's method definitions, the compact-up storyboard file, the hidden-up closing file, and probably other transitions whose _N methods I still need to check. Comments that mention the old names, such as the one in ApplyBackgroundOpenInCompactUpOpening, need updating too. Otherwise they end up naming methods that no longer exist. I also need to confirm that each new name is unique within the builder class. If two transitions share a suffix-free name, the result is either an overload clash or, when the signatures match, a duplicate-member build error.

Since this is a rename, the compiler catches any missed references. Behavior should be pinned by the existing NavigationBar visual-state tests, if they cover it. Entering the compact-down opening state should still set ContentRoot's Background to the CommandBarBackgroundOpen resource, copy CornerRadius from the templated parent, make OpenBorder and HighContrastBorder visible, stretch MoreButton, and bring the overflow root's opacity to 1. A theme switch should still re-resolve the open background.